Tests that need jobs already waiting in the print queue have to build the bench closed, add each job one by one, then open it. That is four or more lines of setup repeated across many tests. I want to pass the starting jobs straight to the bench when I create it, so the setup fits on one line.

Today the Bench constructor creates the work directory and makes a spool folder for each queue, falling back to PowerRIP and R1800. It then resets settings, optionally starts the base and opens the window. To get jobs in before the form reads the spool, a test has to pass open:=False, call AddJob for each job and then call Open itself. I'll add an optional jobs array to the constructor. The jobs have to be written after the spool folders exist and before ResetSettings and the open, so the form sees them when it starts. They go to the first queue. To get that queue I'll assign the defaulted array back to queues, so that queues(0) is valid even when the caller passes nothing.

Passing Nothing for jobs falls back to an empty array, so existing callers keep working. Putting the jobs only in the first queue covers every current use, since they all target PowerRIP. The HandlerTests and QueueTests set-ups then shrink to a single constructor call. Those tests already cover the case: they should still see the titles appear in lstJobs, which shows the jobs were written before the window loaded.